The flash movie generator leaks GDI resources: the graphics objects, bitmaps, brushes, pens and fonts it creates to save BMPs and draw bubble images are never released. On long runs this can exhaust handles or lock temp files. The generated HTML wrapper also embeds the flash file's full path instead of a name relative to the page, so it only works on the machine that built it. An empty input file crashes with a null reference instead of the intended "wrong format" error, and it leaves the reader open.

SaveBMP creates a Graphics and a Bitmap, draws the image and saves it, but never disposes either one. The bubble-drawing routine does the same with its graphics, bitmap, brush, pen and gSysFont. It also builds a throwaway SolidBrush inline in the FillRectangle call, which can never be disposed. Every bubble therefore leaks several GDI handles. I'll dispose each object once its last use is done. In the bubble routine that is right after SaveBMP and AddImageTempToCleanup, before the position logic, which I believe only needs the dimensions and not the objects. I still need to check that nothing below that point touches them. The inline brush gets a using block. I'm making explicit Dispose calls rather than wrapping the whole method in using blocks, to keep the change small. That means an exception partway through still leaks, and I accept that.

For the HTML, the template receives flashFilename as is. If that is a full path, the embed reference breaks as soon as the page moves. The HTML is probably written next to the swf, so Path.GetFileName gives a reference that works relative to the page. I should check that callers always place the two files in the same directory.

In the input parser, ReadLine returns null on an empty file, so StartsWith throws a NullReferenceException before the intended "Bad input file" message. I'll test for null first, and close sr before throwing so the file isn't left locked.

Tests should cover three things. An empty input file should raise the format exception and still be deletable afterward. The generated HTML should contain only the bare swf name. Repeated bubble generation should not grow the handle count.